In the two polygon-writing routines of the VCT updater, the per-polygon counter is called `tmpBsm`. That name suggests a temporary 标识码 (BSM). In fact the counter holds the number of line references, plus ring separators, written for the polygon. It is also the count emitted before the reference list. The second routine has a real `bsm` variable used in the "未找到对应线,标识码" log message, so the two are easy to confuse. The counter should have a name that says what it counts. The exported VCT output must stay exactly the same.

Both routines walk `pOutPutLines` after `GroupOIDs` has grouped the polygon's boundary lines into rings. For every ring after the first they append a "0" separator, and for every line id they append that id. Each item appended increments `tmpBsm`. Whenever `tmpBsm % 8 == 0` they append "\r\n", so the reference block wraps at eight entries per row. After the loop, the first routine writes `tmpBsm.ToString()` through `AddPolygon`, and the second writes it through `WriteLine`. The reference block follows in each case. So the value is the reference count for the polygon record. It has nothing to do with an identification code, and the name `tmpBsm` misleads anyone reading the format logic.

The confusion is real in the second routine. There, a genuine `bsm` is logged when no lines are found for a polygon, and it sits a few lines away from `tmpBsm`. A reader could easily think the BSM is what gets written as the record's header count, or mix the two up when editing. I am renaming the counter to `nRefCount`. That fits the local style, which already uses `nSumCount` and `nEcount` for integer counters, and it states the meaning directly.

I am deliberately keeping this a pure rename. I could also touch the trailing-length handling, which differs between the routines. The first always trims one character. The second trims two when `nRefCount % 8 == 0` and otherwise one, and only when `sbResult` is non-empty. That is a behavioural question about the output format, though, and folding it into a naming change would make the change harder to review. So every read and write of the counter is renamed: the declaration, the reset to 0, both increments and modulo checks, the trim condition in the second routine, and the two calls that output the count. The arithmetic, the wrap at eight, and the "0" separator logic stay byte-for-byte the same.

The variable is local to each method, being declared at the top of each routine. The rename therefore cannot collide with or affect anything outside them. I should still quickly confirm that no other `nRefCount` exists in either method's scope. The empty case keeps its current form. When `pOutPutLines` yields nothing, the counter stays 0, the second routine increments `BadCount` and logs the missing lines, and "0" is still written as the count. The first routine's comment about the length already being 0 still describes the same situation.

Since nothing should change at runtime, the right check is that the exported VCT polygon sections are identical before and after. A test should export a data set containing a polygon with a single ring, a polygon with inner rings (so the "0" separators appear), and a polygon with enough references to trigger the eight-per-line wrap. It should also include, if possible, one with exactly a multiple of eight entries, which exercises the two-character trim in the second routine. The test should then compare the written count line and reference block against known output. The count must equal the number of ids plus separators, not any feature's BSM.